In the hosted build, the item button in the HUD sits still and the "got item" popup never animates. In the real game the item button pulses and the popup plays its pickup effect. Both should behave that way again so the player notices when an item arrives.

Today this setup code builds the item button with GameButton, hangs a "NoItem" sprite under it, and stores it as gc.itemButton. It carries no tween and nothing to play one, so any code that tries to animate that button finds nothing to drive. The getitemUIPrefab is likewise just a bare "GetItemUI" sprite with no behaviour, so whatever the player spawns from it simply appears. I'll give the item button a TweenScale through the existing Tweens helper, plus a UIPlayTween to trigger it. I'll attach the GetItemUI component to the prefab inside a block-bodied Prefab lambda, the same way the floating text prefab above adds DestroyAfterTime.

The tween and play-tween settings probably need a look. If game code assumes they are already configured, default values may give no visible animation. GetItemUI may also expect child objects or a label that the bare sprite lacks. Separately, the point setup now starts with forceStop false. A test should instantiate both objects and check that the components are present and that the button still responds to clicks.